The data object mapping code spells out the column type on every `objectMapper.MapColumn<T>` call, even though the `ref` field already fixes that type. This repeats the field declarations and adds noise across many entity classes. The mapping calls should rely on type inference so the field's type is the only place the type is stated, with no change in mapping behaviour.

Inside each `InitializeColumns` override, the map action calls `objectMapper.MapColumn<long>` or `MapColumn<string>` with `ref this._field` and a column constant. Here that covers `_lx835num`, `_batchnum`, `_st835num`, `_loopid`, `_segposition`, `_setposition` and `_lx01number`. Because the argument is passed by `ref`, the compiler can only infer the exact declared type of the field. That means the explicit argument adds nothing and can go out of step with the field if someone changes one without the other. Dropping it leaves the same overload chosen and the same behaviour. The column constants are presumably not generic and do not affect inference, but I still need to check that.

I am applying the same cleanup across the other entity classes in one pass instead of leaving the style mixed. I need to check that no `MapColumn` call relies on the explicit type argument to pick a different overload or convert types, for example a nullable or `int` field mapped as `long`. Such a call would either stop compiling or change meaning. A clean build plus the existing tests that load these entities from the database should pin down that the mapped values are unchanged.